When I build the POTA file name from a station call sign like K1ABC/P, the '/' gets turned into '-' in the call sign itself. Later output then carries K1ABC-P, including the full file's STATION_CALLSIGN field. Only the file name should be sanitized; records should keep the call sign as entered.

Right now the name-building loop walks every character in Path.GetInvalidFileNameChars and GetInvalidPathChars. Each time it writes the result of Replace straight back into Global.StationCallSign. So after the POTA file name is built, the global holds the mangled call sign. Anything that reads it afterwards gets K1ABC-P instead of K1ABC/P. That probably includes record writing in the full file.

The fix is to copy Global.StationCallSign into a local at the start and run the replacements on that copy. The name is then built from the copy, and the global is never touched. A null call sign still throws on the first Replace, the same as before, and I'll note that in the comment.

A test should process a log with station call sign K1ABC/P and check two things. The POTA file name should be K1ABC-P@K-0001_20240315_US-MA.adi. The records should still carry STATION_CALLSIGN:7 with K1ABC/P.